When a book report includes pictures, opening an image to read its pixel width and height can fail if the stored image path uses backslashes, probably on a runtime where backslash is not a path separator. The report then stops or never gets written. Each picture that exists on disk should load so the page shows it at its natural size, whatever separator style the path uses. The other report routines that embed pictures need the same behaviour.

For each of Image1 to Image4, the code builds sImageName from sImagePath and the udtBook field, checks File.Exists, and then creates New Bitmap(sImageName) only to read Width and Height for the img tag. Its src attribute is the same sImageName. Because the path comes from a stored folder plus a file name, it can contain backslashes. My reading is that the Bitmap loader fails to open such a path in some environments and throws, which ends the report. The comments in other routines note the same outcome: a throw at this point means no page is written.

I want the smallest fix. I will replace backslashes with forward slashes only in the string passed to the Bitmap constructor. Forward slashes also work as separators on Windows, so behaviour there should stay the same. I am not normalising sImageName itself right after it is built, because that would also change the src written into the page and the path that File.Exists checks. I don't want either to change here. A file that exists but is not a valid image will still throw, so that behaviour stays as it is. The same New Bitmap(sImageName) pattern appears in the other report routines in this module, so each of them gets the identical change. A test should build a report from an image path containing backslashes. It should check that each img tag carries the file's real width and height and that src still holds the unchanged path.